When a file's catalog dialog is opened from the file list's context menu and no catalog template exists yet, the dialog does not behave properly. It should open normally, show an empty template box, and close when the user presses 关闭. Today only the case where a template already exists is exercised, so a fresh installation with no templates can break on first use. The dialog must handle the empty case cleanly, and the existing flow must keep working afterwards: choosing a template, creating and applying a record, and storing the catalog.

The current test for storing a catalog adds the "Clip sheet" template at the very start. It then opens the catalog dialog and drives it with a timer. Because a template always exists by then, the path where `GetCatalogTemps` returns nothing never runs. The dialog probably assumes at least one template, for example by selecting or indexing the first entry of `comboBoxEditTemps`. With an empty list it may then throw, or refuse to close from `buttonOK`. The dialog code itself still needs a look and a fix to handle an empty template list.

In the test, I first delete every existing template through `GetCatalogTemps` and `DeleteCatalogTemp`. I don't just skip `AddCatalogTemp`, because other tests or earlier runs may have left templates on the shared server, and I need a truly empty state. I then open the dialog through the same context-menu item the main flow uses. A timer with a 200 ms interval finds the form by its `buttonCreate` control, records the template box text once, and clicks `buttonOK`. Only after this probe do I add the template and continue the existing scenario, so the later steps are unchanged.

The dialog is modal, so a failure must not hang the run. When the timer still sees the dialog after the click, it increments `ticks`. At the fiftieth such tick, roughly ten seconds, it closes the form itself. The assertion `ticks < 50` then reports that the button did not close it. If the dialog never appears, `emptyTemps` stays null, and comparing it with "" fails clearly. The timer is disposed as soon as `PerformClick` returns.

I put the new assertions at the end, next to the existing ones, after `ServerFixture.Close(shell)`. That way a failure in the empty case still lets the shell and user be cleaned up. The test should pin down three things: the template box text is exactly empty, 关闭 closes the dialog within the allowed time, and the catalog is still stored afterwards.